Under Mono, typing a multi-digit value into the grid's new-row line splits it when the cell is past the first column. Typing "12" into Width should leave Width at 12 and no other cell, such as Location, touched. Data entry otherwise lands in the wrong cells.

Under Mono, ProcessKeyEventArgs handles an edit key on the new-row line itself: it remembers the cell, calls Add(new T()), and sets CurrentCell back to that cell. The add path then calls SetAllowUserToAddRows and queues a BeginInvoke. When it runs and index < RowCount, that deferred code moves the current cell to the first visible, editable, empty cell in the row. So the "1" lands in Width, but the "2" probably goes to another cell such as Location. The cell re-entry during the add can also fire the frozen-column CellEnter jump a second time, even though that jump already happened on the line.

I'll set a flag only around that Add and the CurrentCell reset that follows it in ProcessKeyEventArgs. The add path copies it into a local before BeginInvoke, because the flag is cleared again before the deferred action runs. When the add came from a key, the action skips moving the cell. The CellEnter frozen-column branch also skips while the flag is set. Adds from other sources keep the old behaviour. The test types 1, 2 and Tab into Width on the new row. It checks that there are no errors, a single sample with Width 12, and Location null.